The method that reads cabinet data from the SQLite database with a data reader closes and disposes that reader separately in each exit path. Reader cleanup should happen in exactly one place and run no matter how the method exits, so it cannot be missed or duplicated.

Right now the method in Nova.Lct.DataManager gets a DbDataReader from ExecuteReader, then calls Close and Dispose in three places. One is before the early return when HasRows is false. One is after the read loop. The last is in the catch block, behind a null check. Every new exit path has to remember to do the same, and the no-rows return depends on someone having written those two calls by hand. The real need is cleanup that is guaranteed and sits in one spot.

I'll move the null-checked Close/Dispose into a finally block and leave the catch as a plain return of CABINET_CONNECTDB_FAIL. A using block would be neater, but myReader is declared outside the try and is cast from the helper's return value, so finally is the smaller edit. The no-rows case and the success case then both rely on finally, and the null guard still covers an ExecuteReader call that throws. Tests should check three things: the no-rows path returns CABINET_CONNECTDB_FAIL and leaves the reader closed, the normal path returns CABINET_SUCCESS and leaves the reader closed, and an exception still maps to the fail code.